The XP reason enum has split the old single combat reason into separate enemy-kill and battle-victory reasons. Because of that split, the online boosted-XP bonus check no longer recognises combat XP. Both kinds of combat XP, plus run-quest completion, should count again when the player is online.

The bonus check sets alreadyRedeemed to true only when isOffline is false and experienceSource is GrantXpReason.Combat or GrantXpReason.RunQuestComplete. The reason enum in LevelingHelper is being changed so that Combat becomes two values, EnemyKilled and BattleVictory. Once Combat is gone, this comparison either stops compiling or, if some leftover value stays, quietly never matches real combat grants. Either way, online combat XP would lose its bonus.

I am listing both new reasons explicitly so the behaviour matches what used to be a single combat case. Catching "anything but X" would bring in other sources that are meant to get no bonus. The offline short-circuit and RunQuestComplete stay as they are, and I'll update the comment to name the new reasons. Every other use of GrantXpReason.Combat across the project probably needs the same split, so I still need to check those. Tests should confirm that online EnemyKilled, BattleVictory and RunQuestComplete set alreadyRedeemed, that any of these offline does not, and that other reasons never do.